When the app checks stock per store, the needed-quantity entries carry only the inventory group ID and product ID. Users see bare numeric IDs with no store or group name, so they cannot tell which location is short. Each entry should show a readable inventory group name.

NeededStoreQtyViewModel has two constructors. One takes an invStoreQty entity and a quantity, the other takes a viewInvStoreQty row. Both copy InvGroupId and ProductId, and the view-row constructor also sets StoreQuantity. Neither sets a name, so any UI bound to this model can only show the ID. I plan to add an InvGroupName property and fill it in both constructors. The view row already has StoreName, so that constructor can copy it directly with no extra lookup. The entity does not carry the name. There I look the group up through EntityTools.GetInvGroupById, passing the entity's PersistenceManager and a Normal query strategy, and take DisplayName.

If the lookup returns nothing, the null-conditional leaves the name null instead of throwing. The property declaration and any bindings that show the name need adding, and I should confirm StoreName and DisplayName mean the same thing. A test should check that both constructors fill InvGroupName and that a missing group gives null.